In the grab-handling code of Player, a local flag that marks whether the grabbed enemy is a lethal CANNONBULLET2 has an unclear name, kori, which says nothing about what it means. Rename it so the kill-and-place branch reads clearly to future maintainers, with behaviour unchanged.

When the player grabs enemy i2, the code plays sound 21 and sets num to 1. It then sets a local int to 1 only when the enemy's type is s.eng.CANNONBULLET2. In that case it also sets outpattern to 8, plays sound 25, calls s.pl.damage(), and opens achievements 7 and 22. Afterwards the flag decides the path: if it is not 1 the search breaks at once, otherwise the bullet is moved above the player's head at s.pl.y - s.pl.h / 2 - h / 2 - 16 and then it breaks. The flag is named kori, which is unclear and tells a reader nothing. The comment already explains that grabbing this enemy kills the player.

I am renaming it to fatal, since that matches the comment and the branch. I am keeping it an int compared with 1 instead of making it a bool, so the change stays a pure rename and the logic stays identical. The variable is local to this block, so nothing else in the file needs to change. A test should only confirm that the cannon-bullet grab still kills the player and puts the bullet above their head, and that every other grab still stops the search right away.